On the CIPA activities detail screen, the editing panel stays on screen even when nothing is being added or edited. It should appear only while a record is being inserted or changed and go away once the record is saved. That way the form's state is obvious to the user.

Today f77CIPA_CadastroDetalhe only toggles frEdicao.Enabled. Insert mode (lfModoEdicao = 1) and edit mode (lfModoEdicao = 2) enable the frame. The reset path disables it, clears txDenom and chkDesabilitada, sets lfModoEdicao to 0 and restores the toolbar with CR_SetBarra("1222200"). The frame stays visible all the time, so an idle form shows a greyed-out editing area. I'll set frEdicao.Visible next to each Enabled assignment: true in both insert and edit branches, false in the reset block. Pairing them keeps visibility and enablement in step without a new helper.

I still need to check whether the designer starts frEdicao visible, and whether any other path enables the frame. The GheCipaTests case already clicks toolbar button 3, fills txCodigo with "16" and txDenom, then saves with button 6. It should assert the frame is visible after button 3 and hidden after the save, once the new code appears in grCot.